When the Alipay authorization callback fires, the withdrawal goes ahead no matter how the authorization ended, and it skips the balance limit that the button path applies. A withdrawal should proceed only after a successful authorization, and only for an amount no larger than the current balance.

Right now Service_OnPayFinished ignores e.ResultStatus. Its only check is that Price.Text parses as a decimal, and then it builds a WithdrawalRequstModel. A cancelled or failed authorization therefore still reaches the withdrawal request. The comment at the top of the handler says outright that it differs from the button path, which also compares the amount with MaxPrice. I want the callback to stop early unless the status is "9000", the code for a granted authorization, and show the "提现失败，请检查输入" alert in that case.

After that, I'll add the balance comparison the way the button path probably does it: round both price and MaxPrice to "0.00" and reject a price that is strictly greater, showing "提现金额不能大于当前余额". Copying that form keeps the two paths consistent. I'll also update the comment to match. A test should show that a status other than "9000" returns before anything is parsed, that text that doesn't parse still gets the amount alert, and that an amount equal to the balance passes while one above it is rejected.